The styled-text helper that builds coloured, sized, font-styled text is misspelled "getColoredCharSequance", and nearby parameter and variable names are misspelled or misleading. The spelling should be corrected so callers and readers find the method by its proper name. The in-process tests should follow, and their summary should say what they actually cover.

The helper getColoredCharSequance in the typeface class sets three spans over the whole string: an AbsoluteSizeSpan with the float truncated and dip true, a ForegroundColorSpan, and a CustomTypefaceSpan that is exclusive at the start. It returns the result through TextUtils.ConcatFormatted. The behaviour is fine. The public name is a typo, and so is the "seperator" parameter of getConcatStringsWithSize. The local "spannableJourney" and the parameter "firstStringDpSize" are misleading, since those sizes go in with dip false.

I am renaming the method to getColoredCharSequence and fixing the other names. I am not adding an old-name alias, because it would only keep the typo alive. That means every caller has to switch, and I still need to search the project for uses of the old name. In InProcessTests, the span assertion now calls the new name and must still expect "size 14 dip 0-5", the white colour span, and font_bold.ttf over 0-5. The class summary no longer matches the tests, so I am rewriting it to list what they cover: logout, DbManager's rules, styled text, the crash log, and the login's restore of the saved selection.